Achievement progress is still saved with plain PlayerPrefs, while the rest of the player's profile (car upgrades, items, energy) goes through ObscuredPrefs. Achievements should be stored alongside the rest of the profile, so they are seeded, saved and restored the same way.

In its setup, AchievementControl sizes m_AchievementData to 57 entries, then checks PlayerPrefs.HasKey(KEY_ACHIEVEMENT). On first run it writes the inspector defaults, achievementJson serialised with JsonUtility, into PlayerPrefs. Otherwise it loads the existing state. Everything else in the profile lives in ObscuredPrefs, and the tests seed and check state that way, for example Profile.KEY_CAR_UPGRADE_INFO and "Energy". Achievements are the odd one out, so anything that prepares or inspects the profile through ObscuredPrefs misses them.

I'll switch the first-run check and the default write to ObscuredPrefs. The same store has to be used wherever KEY_ACHIEVEMENT is read or written. That probably includes the else branch's load and the save path when an achievement progresses, and I still need to check those. If only some calls move, the HasKey check would keep rewriting the defaults over real progress.

A test should cover two things. On a fresh boot, the default JSON should end up under KEY_ACHIEVEMENT in ObscuredPrefs. After achievements progress and the game restarts, that progress should still be there.